After running the salary add ("Maaşları Ekle") or the earnings (hakediş) runs on the staff account-movement screens, the result window is supposed to list one line per chosen staff member. Each line should show who it is and what was found, for example "Maaş Tutarı : … Ödenmiş Toplam : …". Today those lines do not read correctly in the result window's Bilgi and Aktarım Bilgisi columns. Users need this summary to see why an entry was or was not posted for each person. The new entries should also appear in the screen's own list straight after the run.

Both salary and earnings paths in this form build their summary the same way. For each selected Personel they do not skip, they create a BaseMuhasebelestirme with `new`, set its `bilgi` to the person's TamAdi and its `AktarimSonucu` to the formatted amount text, and collect these in an EntityList<BaseMuhasebelestirme> for the result window. The movement itself is saved with `Setting().Update()` and appended through `this.Liste.Ekle`. The single-entry path near the top appends through `this.Liste` in the same way.

The result window, MuhasebelestirmeBilgiListForm, shows its rows in BilgiClm and AktarimBilgisiClm. I think those columns bind to SonucBilgi's `Bilgi` and `Aciklama`, not to the lower-case `bilgi` and `AktarimSonucu` of BaseMuhasebelestirme. That mismatch would explain why the rows come out wrong. The fix is to build SonucBilgi items and fill `Bilgi` and `Aciklama` with the same text as before. I create them through `Core.Model.Service.CreateEntity<SonucBilgi>(false)` rather than `new`, so they get whatever setup the entity framework gives its objects. I still want to check what the `false` argument controls. I keep the message text exactly as it is, because users and the test read it literally.

I also move the three appends from `this.Liste` to `this.list`. My understanding is that `list` is what the grid actually shows, so new movements then appear without a refresh. I still need to check that `Liste` and `list` cannot point at different collections. If they could, an entry might be saved but never shown.

The existing order of steps stays as it is. In the salary path, staff with no positive salary are skipped before any message is made, so they get no line. Everyone else gets a summary line before the net check. That means a person whose period is already paid still appears, with the paid total explaining why nothing was posted. The earnings path adds its message before its own net check in the same way. The PersonelForms earnings screen builds the same kind of list from HakedisiniSetEt's result string, so it needs the same switch to SonucBilgi with `Bilgi` and `Aciklama`. Otherwise the two screens would feed different row types to the same window.

The test should drive the real commands and read the result grid as a user would, joining the formatted BilgiClm and AktarimBilgisiClm values. For the salary add, it should set February 2025, confirm the date prompt, and pick the seeded doctor. It should then expect exactly one row starting with the doctor's TamAdi followed by ":Maaş Tutarı :", the salary in currency format, and " Ödenmiş Toplam :". The paid total depends on earlier runs, so only a prefix check is reliable there. For the earnings run, the test should expect the single row for the doctor with "Hakediş Tutarı:" and 1750 in currency format.